The settings store class has a lot of short-lived local variables that exist only to be checked or returned once. This adds noise to otherwise trivial methods: looking up a table, checking whether a key exists, adding an entry, adding a group, and loading the store from disk. I want these methods tightened so each reads as a single clear intent. Behaviour must stay exactly the same, including null and false results for missing tables and the empty-store fallback.

Right now GetEntries, ContainsKey and AddEntry each call settingTables.TryGetValue, store its result in a bool named exists, and branch on !exists on the next line. AddGroup builds a new List<UserSetting> in a named local before passing it to settingTables.Add. The load path deserializes with a BinaryFormatter that uses a SettingsBinder, casts with `as SettingStore` into a local s, and returns s. None of these locals is used again, so they only make the methods longer.

I will put the TryGetValue call straight into each if condition, create the list inline in the Add call, and return the deserialized value directly. The out variable settings still has to be declared up front, because GetEntries returns it and AddEntry adds to it. ContainsKey could become a direct ContainsKey call on the dictionary, but that changes more than this tidy-up needs, so I am keeping the TryGetValue form. The results must not change. GetEntries still returns null for an unknown table. ContainsKey still returns false. AddEntry still returns quietly without adding. AddGroup still throws on a duplicate name, as Dictionary.Add does. The `as` cast still gives null when the deserialized object is not a SettingStore, and an empty stream still gives a new SettingStore.

I am making the same kind of cleanup in the main form. The capture view starts the process directly from DesktopShell.Open, and the key handler compares against Keys.Escape instead of 27. Tests should check that each of these settings methods returns the same result for known and unknown table names, and that loading from an empty stream gives a fresh store.